The "to" code of the code range defaults to "0", so a search from "0" to "0" covers almost nothing until the user fills it in. Separately, when an error occurs the mouse cursor can stay as a busy/wait cursor while the error message appears. The form should open with the full range and always restore the normal cursor on errors.

The constructor sets strCodagedaOld to "0" and strCodageaOld to "0". These seem to be the remembered "from" and "to" codage values for a range. With both at "0", the default range probably excludes every real code, so the user has to change the upper bound before anything useful shows up. Setting the upper default to "9999" makes the initial range span everything. I still need to check that codes are compared as four-digit values and that whatever validates or restores strCodageaOld accepts "9999".

In the catch block that calls CLN__STD.GestError, the cursor is never reset. The try block probably sets a wait cursor, so the error dialog appears over a busy pointer, and the pointer may stay busy afterward. Resetting this.Cursor to Cursors.Default as soon as the exception is caught, before GestError shows its message, fixes this where it happens. A finally block would be broader, but it might reset the cursor where the try already manages it, so a single line in the catch is the minimal fix. A test should force an exception and confirm the cursor is back to default, and confirm a fresh form starts with the "to" code at "9999".